The grid-editing form's code is hard to read and maintain. Geometry values and point coordinates are cast to double even where they probably already are double, and the default values for a new diagonal grid are written as float literals through a chain of throwaway temporaries. Inverted ternaries, a manual object-array string concat, and explicit IDisposable casts make simple logic look complicated. I want this code tidied so it reads plainly, works naturally with double-valued geometry, and behaves exactly as it does now: same change detection, same defaults, same group title, same cleanup.

Right now the form loads a picked GeoDiaGrid element into dgvMain and the checkboxes, and later compares the grid contents back to PickElementBase to decide whether anything changed. Throughout, it wraps GeoValues entries and point3d.X/Y in (double) casts before passing them to stcc.IntRound, stcc.StrNum and stcc.Compare. When a grid has no geometry points yet, it initializes four points and five values, then writes the defaults 0, 0, 0, 2, 2 into GeoValues using float literals, each through its own local Element and index variable inside a nested checked block. My working assumption is that GeoValues and the Point3d coordinates are double now, which makes those casts noise and the float literals odd. I still need to confirm the declared types before I rely on that.

The main risk is the defaults block. If GeoValues is a double array, assigning 0.0 and 2.0 directly gives the same values as the float literals did, because 0 and 2 are exact in both types. Writing them as five indexed assignments on this.m_NorbetraBox.PickElement.GeoValues removes the temporaries without changing the effect. If GeoValues turned out to still be float, double literals would not compile, so checking the type is the one thing I have to do first.

The length check currently copies GeoPoints.Length into a short and tests it with <= 0. I'll compare the Length directly. The only difference would appear for an array longer than short.MaxValue, where the cast inside the checked block would throw an OverflowException instead of testing the length. Testing the real length is strictly more correct, and a point array that large isn't realistic here. I'll also inline the ElementType local, since it is used exactly once.

The three change-detection ternaries are written in negated form, like (!chkIR.Checked) ? 0 : 1. I'll flip each to its positive form: chkIR and checkBox_Arc map Checked to 1 and unchecked to 0, and rdoIU1 maps Checked to 1 and otherwise 2. The meaning is identical, but the positive form shows the intended mapping at a glance, which matters because the load path sets these controls from the same "IR", "IU" and "ARC" info values.

The group title is built with string.Concat over an object array holding the localized "frmmain_mn_7" text, "(ID:", the integer ID and ")". Plain + concatenation produces the same string, because the int is formatted the same way. The ((IDisposable)process).Dispose() and ((IDisposable)streamReader).Dispose() calls can become direct Dispose() calls, since Process and StreamReader expose a public Dispose. The null guards around them stay. A using statement would be tidier still, but that would restructure the surrounding try/finally blocks, and I want this pass to stay behaviour-neutral.

Nothing outside this form should need to change if the types are as I expect. A test should pin down several things. A GeoDiaGrid with no points gets four points and values 0, 0, 0, 2, 2. Loading and then saving an unmodified element reports no change, while toggling IR, IU or ARC does report one. The group title reads as the localized prefix followed by "(ID:n)". The written grid cells keep the "0.00000" format.